The scenario actor script no longer builds against the character animation component. Its calls to `PlayAnimaion` and to the component's `Init` pass named arguments that the component's methods apparently no longer declare, so every scenario state that starts a clip fails to compile. I want the scenario actor to build again, with each state (idle, move, damage and stand-up, approach and attack, skill casting, death) playing the same clip with the same flags it uses today. The scenario playback depends on this file, so fixing the build must not change how any clip plays.

Every state class in ScenarioActor starts its clip through `owner.anim.PlayAnimaion`, passing four booleans by name: `isNextAnimIdle`, `isIdleLoop`, `isLayer3Mode` and `isCollected`. The CastStart and CastEnd calls also pass `isBlending: true`. Setup calls `anim.Init(isDropFrame: false)`. The compiler matches named arguments against the callee's parameter names. If those names have changed on the animation component, each of these calls breaks even though the values are still correct. Nothing else in this file needs to change. The trouble is limited to how the calls name their arguments.

The parameter names the component probably declares now are `isRandomAnim`, `isLoop`, `isPlayImmediate`, `isPlayNow`, and `bBlend` for blending. I still need to open the method signature and confirm this. I also need to confirm the order of the parameters. My plan is to keep each value in the slot it fills today: `isNextAnimIdle` becomes `isRandomAnim`, `isIdleLoop` becomes `isLoop`, `isLayer3Mode` becomes `isPlayImmediate`, `isCollected` becomes `isPlayNow`, and `isBlending` becomes `bBlend`. Each call then passes the same values it does now: false, then the loop flag, then true, then the per-state collected flag, and for the cast calls blending set to true. The risk with named arguments is a mismatched mapping. That would still compile, but the flags would be swapped without any error, for example a damage clip that loops or a Run that doesn't. So I will check the mapping against the signature and not guess it from the names.

One option is to rename the component's parameters back to the old names. That means touching a shared file and maybe its other callers, when only this script is out of step. Another option is to drop the names and pass everything by position. That removes the naming problem, but a row of five bare booleans is hard to read and easy to get wrong later. I'll keep named arguments for `PlayAnimaion`, since the names explain what each flag does. `Init` takes a single boolean and the old name no longer matches. I'm not sure what the new parameter name is, so I'll pass `false` by position. With one argument there is nothing to confuse it with.

The loop flag matters most. AttackIdle, Run and CastLoop pass true for it. Damage, Standup, the attack clip, CastStart, Skill01, CastEnd and Dead pass false. The Damage state checks `animation.isPlaying == false` before switching to Standup, and the cast sequence uses the same check to move from CastStart to CastLoop. If a non-looping clip ended up looping after the rename, those states would never move on. The fourth flag also differs between states. Damage, Standup, CastStart, CastLoop and CastEnd pass true. The rest pass false. That split has to stay the same too.

Apart from `PlayAnimaion` and `Init`, the file uses other members of the component: the callback events, `moveBox`, `effectPoolName` and `animation.isPlaying`. I should confirm that these still exist and still build. If any of them changed along with the method signatures, they need fixing in the same pass.

For verification, the first check is that the project compiles. After that, a test or a manual scenario run should confirm several things. Run and AttackIdle loop. Damage plays once and then Standup starts. CastStart plays into CastLoop, which lasts for the cast time and then blends into CastEnd. The attack clip plays once before Idle. Dead plays once and stays on its final pose. I'd also check, for each call, that the animation component receives the same boolean values it receives now.